The sound-effect data type is currently obtained by casting the SoundEffect asset type through an int into DataDefinitionType. This depends on the numeric values of two separate enums lining up. It breaks silently if either enum is reordered or renumbered. The data type should be named directly as the sound-effect definition type, so it no longer depends on that alignment.

Right now both the reference codec factory in GetCustomXmlCodec and the data-type property produce their value with (DataDefinitionType)(int)AssetType.SoundEffect. The comment on the property says as much: the two enum values must match. Nothing enforces that, though. If someone inserts a member into either enum, sound effects end up tagged with the wrong data definition type and no compiler error appears. I'll replace both casts with DataDefinitionType.SOUND_EFFECT. DataDefinitionType needs to have that member, so I have to confirm it exists or add it.

The stale comment about the two enum values matching should go too. There are probably other definition classes that use the same cast trick for their own asset types, and I should check whether they need the same treatment. A test should check that the sound-effect definition reports SOUND_EFFECT. It should also check that serializing a reference through the codec writes and reads back the same type tag as before. Otherwise saved data keyed on the old integer could break.